The SmartDrive join screen's view model no longer compiles against the current service and navigation APIs. The error dialog call and the enrol call use argument names that may no longer match, and the bare name Vehicle is probably ambiguous between imported namespaces. The screen should build again and keep the same behaviour: enrol with the right key, start tracking, and show errors with the intended message.

LinkVehicle's helper calls EnrollSmartDriveAsync with a named first argument, isPolicyVehicle:, followed by a positional key. The key is RiskKey for a policy vehicle and the model Code otherwise. The failure path calls ShowErrorAsync with errorMessage:. Across the project, ShowErrorAsync callers are moving to the new parameter names: message for the text and behaviour instead of pageBehaviour. So errorMessage: here has to become message:. For the enrol call I'll drop the name and pass PolicyVehicle positionally. If that parameter's name has changed or will change, the call no longer depends on it. Mixing one named argument with a positional one after it was fragile anyway. I still need to confirm that the first parameter is the boolean mode flag.

The file also uses a Vehicle type, and it probably resolves to more than one type now that several namespaces are imported. I'll add a using alias inside the namespace that pins Vehicle to CaltaZo.Mobile.Services.Api.Policy.Vehicle. I prefer that to fully qualifying each use, and to dropping an import that other code here may rely on. SelectedVehicle should stay that policy type so RiskKey is still there. Nothing in the order changes: StartTelematicsAsync(false) still runs only after enrolment succeeds. A test should check that the enrol call gets RiskKey in policy mode and Code in described mode, and that a failure shows the error with the given message text.